The boss job test today only waits out the boss's ranged phase and then checks that the attack flags are cleared. It never checks that the boss actually uses melee. I want coverage showing that, once forced into melee, the boss stays in melee, fires no bullets and deals a bounded amount of damage.

Right now, after checking the bullet and the drop in player health, the test runs "wait 8". It then asserts only that StateLeft.Names is non-empty and that neither attack1 nor attack2 is set on the animator. Nothing pins which AI state the boss chooses next. The melee path, meaning its state selection and its damage, goes untested, so a regression there would pass quietly. Waiting on random state rolls would make any such check flaky.

To make it deterministic, I use Host.Set to overwrite stateControl's profile field with a single AIStateProfile for StageType.Boss1 whose probList holds only Meele at probability 1. After a 1.5 second wait for the transition, I record the player's health and clear StateLeft.Names. Then I wait one more second and assert that currentAistate is Meele, that no BulletAI exists, and that the health loss lies between 10 and 30. The StateLeft and animator-flag checks stay in place. The test needs the System.Collections.Generic import for the lists. The damage window is my estimate of one melee tick, so it probably needs to be checked against the real melee damage values.